Process rates for an operation cannot be saved yet. Users need to record, for a given operation and effective-from date, a set of rates per party and item: the rate type, up to six rate values, and whether consumables are included. Saving a set for a date and operation should replace whatever was stored earlier for that same pair, so the rate master stays consistent and older entries are not duplicated.

The set-query registry in m_ListSetSubQuery maps each LANRERIASetQuerySubType to a formatted SQL template. It already holds save queries for other masters, which wrap optional GUIDs and dates in CAST(NULLIF('{n}', '') AS ...), so an empty string becomes NULL. Nothing in it writes MstProcessRate, so the save routine for process rates has nothing to run. I'll follow the replace-by-key approach. One delete template removes rows matching EffectiveFrom and OperationID, formatted as {0} date and {1} operation. One insert template is then run per row, with thirteen placeholders: ID, RateType, EffectiveFrom, PartyID, ItemID, Rate through Rate6, ConsumableInclusive, OperationID. Computing a per-row update diff would be harder for no gain here.

ID is quoted as-is, not NULLIF-wrapped, so the caller must always supply it. RateType, the six rates and ConsumableInclusive are unquoted, so the caller must pass valid numeric literals and 0/1 rather than empty strings. The enum members DeleteProcessRateMaster and SaveProcessRateMaster probably don't exist yet and need adding, and a SaveUpdate_ProcessRateMaster routine must run the delete first, then the inserts. A test should check that re-saving the same date and operation leaves only the new rows, and that a blank party or item is stored as NULL.